Several identifiers across the game scripts are misspelled. Examples are the tracker field in RefreshCar with a tripled "s", a cone collider field, an accelerometer interval, and the vehicle component caching method. The misspellings make the code harder to read and search. They should be corrected without changing behaviour.

RefreshCar holds its WaypointProgressTracker in a private field named waypointProgresss. The field is assigned in the setup path only when the car is not the player, and it is used when the car is reset to the last point, where it calls Refreshed(). The name has a stray extra "s", which makes it awkward to grep and easy to mistype. I'll rename it to waypointProgress. The field is private, so every reference sits in this class: the declaration, the assignment and the Refreshed() call. The rename has no effect outside this file, and the behaviour stays identical.

I'm doing the same cleanup in the other scripts. CacheVehicleComponenets is public, so its caller in LevelManager has to be renamed in the same pass. Other callers, scene references or serialized data that depend on the old names still need a look. No new test is needed. A compile plus a quick refresh of an AI car would confirm nothing broke.